Two journal behaviours have no UI test coverage. Choosing File > Exit should save the open journal to disk before the window closes. Opening a folder whose topics.dat is malformed should show exactly one "Error in loading journal from <folder>" message. A regression in either could lose a user's work without anyone noticing.

JournalTests drives worksForm through the real menus using helpers such as shownForm, newJournal, type, closeJournal and openFrom. Nothing in it checks what happens on Exit, or what happens when a journal folder fails to load. I want one test that covers both. First it creates a journal, types text, clicks ExitToolStripMenuItem, and then reads MyJournal.wjf to confirm the typed text is there. Second, it writes a topics.dat line whose last field is "maybe" and opens that folder. It collects dialog text through the messages parameter and expects the single message "Error in loading journal from " followed by the folder path.

Exit would really close the shared window, and the other tests reuse it. So I attach a FormClosing handler that sets e.Cancel, click Exit, and detach the handler right away. This only works if the exit handler saves before it tries to close, which is the behaviour being pinned down. I call closeJournal before the load step so that the broken open starts from a clean state. Whether the "maybe" field is actually what makes the load fail probably needs a look in the parser.